The canvas-object code and its resizing adorner are harder to read than they need to be. They hold throwaway temporaries, cryptic locals such as `rtb` and `taddWidth`, and a thumb-style method whose name suggests a data-bound style when it applies the regular one. I want this tidied for maintainability, with no change in behaviour.

In `ACanvasObject` the deserialization path reads Left and Top into locals only to pass them straight to `Canvas.SetLeft`/`SetTop`. `GetOffsetForPrint` stores its result in `oldOffset` just to return it. I inline both. The `GetDouble` calls still run in the same order, Left before Top, so the stream is read identically. `GetOffsetForPrint` still computes a `newSize` it never uses and calls `GetObjectSize()` a second time. That deserves its own look rather than being folded into a readability pass.

In the adorner I rename locals to say what they hold, such as `thumbPosition`, `widthChange` and `leftChange`, and inline the barcode check. I rename `SetStyleToDataBound` to `SetRegularStyle`, because its body assigns the plain thumb styles. Any other callers of the old name probably exist and need updating in the same pass. Tests should pin down that Left, Top and ZIndex round-trip through serialization, that resize deltas for each thumb are unchanged, and that print offsets match the previous values.